In the code that derives the master key hash, a local variable named `utf8` actually holds the ASCII encoding. This misleads anyone reading the conversion and suggests UTF-8 is in play. Rename it so the name matches the encoding it holds, with behavior unchanged.

Inside the SHA1 block, the master key string is taken as UTF-16 bytes, converted with Encoding.Convert into ASCII, decoded back into a char array, and stored again in masterKey. m_masterKey is then set to the SHA1 hash of the converted bytes. The encoding used throughout is Encoding.ASCII, but the variable holding it is called `utf8`. A reader could reasonably conclude that non-ASCII characters keep their UTF-8 form. In fact ASCII conversion replaces them, probably with '?', and that affects the resulting hash.

I am only renaming the variable to `ascii` and updating its three uses: the Convert call, GetCharCount, and GetChars. I am not switching to real UTF-8. That would change the hash for any key with non-ASCII characters and break existing stored keys. No other code refers to this local. A test could assert that a known key hashes to the same bytes before and after the rename.